In MainUIManager, several public handlers have parameter names that hide what they mean. LeftRight takes an argument called "vehicle" that is really a step added to the current index. DrivingMode takes "upordown", but the value is the mode number itself. GoldPurchaseOrNotCo takes "textt", which is the message shown on the gold panel. Anyone wiring these to buttons or calling them from purchase code has to read the bodies to know what to pass. The names should say what the values are, and behaviour must not change.

Today LeftRight adds its int argument to VehicleShowing. The comment there already says buttons should pass -1 or +1, and that the hidden arrows at 1 and 12 keep the index in range only while single steps are passed. Calling that argument "vehicle" suggests an absolute vehicle number, which is the very misuse the comment warns about. DrivingMode assigns its argument straight to CurrentMode. Its comment says the value is a mode from 1 to 4 and not a step, so "upordown" points the wrong way. GoldPurchaseOrNotCo writes its string into GoldPurchaseOrNotText.text, and "textt" tells a caller nothing.

I'll rename the parameters to step, mode and message and change only their single uses in each body. I could add more comments instead, but the comments already explain this and the names contradict them. Fixing the names removes that contradiction. The method names stay the same, and so do the int and string types. That matters because Unity button OnClick bindings and other callers probably refer to these methods by name and type. Renaming the methods themselves would risk breaking serialized bindings, so I'm leaving them alone. The same cleanup is happening in ActiveVehicles and ColorHandler, so this fits that effort.

Edge cases are unaffected: LeftRight still does unchecked addition, and DrivingMode still accepts any int. C# callers that use named arguments would break, so that is worth a quick search, though it is probably unused. No new test is really needed. At most, an existing check should confirm that LeftRight(1) moves VehicleShowing by one and DrivingMode(2) sets CurrentMode to 2, the same as before.